Locally stored formal (licensed) sub-product records are never refreshed from the enhanced-edition License file. The hook that should fetch the enhanced public configuration does nothing, so the sub-licence list, seat counts and end dates the service works from can drift from what the licence actually grants. After this work, the local formal sub-licence records for the current product should be rewritten from the licence's sub-licence entries. When the licence is missing or does not pass its check, the existing records must be left untouched, and the caller should get a message to log.

Today the service-side method InitiaWisdomEncryptRegularInfo is an empty stub. A comment there says the handling was left out because its basis was unknown. The business layer can already read product information through GetProductInfo. It probably can also turn the License file's sub-licence section into a ModuleCollection through SubLicInfoDAL.GetModuleListFromSubLicFile, which I still need to confirm. So I want a business method, UpdateSubLicGenuineInfor, that returns a bool and an out message. The stub can then call it and log only when the message is non-empty.

The method first asks GetProductInfo for the current state. If the licence file does not exist, or the status is eTrial, it returns false with info.ErrMsg and writes nothing. Only after that does it delete this PID's FLicType='1' rows and reinsert one row per module. The max use count and end date go through Base64Encrypt, the same way the trial rows are stored. I prefer a full rewrite over a per-row upsert like the trial initialiser uses, because entries dropped from the licence must disappear locally. Base64Encrypt is private in PubDBDAL, so it has to become internal. When ExpireDate is DateTime.MinValue I pass an empty string instead of formatting it. Any exception goes into msg and returns false. The delete and the inserts are not wrapped in a transaction, so a failure partway through could still leave the list incomplete. That needs a look.

The test should write a License file that fails its check, seed an existing formal row, and call the method. It should assert that the method returns false, the old row's FSubLicSNO is unchanged, and no row appears for the entry from the licence file.